The FNV offset basis and prime are hard-coded as bare literals in many GetHashCode overrides across the Ebx types. They are spelled inconsistently: -2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261. The constants should come from one shared, named source, so they are readable, consistent, and hard to mistype.

This GetHashCode folds eight slots in a fixed order: Player6, Player0, Player5, Player3, Player7, Player1, Player2, Player4. It starts from unchecked(-2128831035 * 16777619) and then repeats "* 16777619 ^ slot hash" for each slot. The comment already explains that these are the FNV offset basis and prime. Sibling files write the basis as (int)2166136261, with or without a u suffix, or as (Int32). That is the same bit pattern spelled several ways, which makes the code hard to audit. A typo in any single copy would go unnoticed.

I will replace both literals with FNV1Hash.Init and FNV1Hash.Prime and keep the expression shape, the slot order and the unchecked wrapping unchanged. The result stays identical as long as Init equals the int reinterpretation of 2166136261 and Prime equals 16777619. I am not collapsing this into a loop or a helper, to keep the edit mechanical. Every other GetHashCode that uses these literals needs the same swap. The constants must be ints so the unchecked int arithmetic still wraps the same way. A test should check that hash values stay the same as before for fixed inputs.